The Math Function Management screen under Evaluation does not come up as a working page, and no web test catches that. Opening its Index should return OK and show the math function search, the Last Modified folder link and an empty result grid with its Sharing Type column.

The generated partial classes of MathFunctionManagementControllerGenerated point at EvaluationManagementManagementControllerBase under the Evaluation.Controllers namespace. The parameterless Index calls the full Index with a named argument, currentPerspective. The breadcrumb sets plain strings as Text. All of this probably keeps the controller from building or rendering against the current base and label types. I will move the base to the Mvc namespace and rename the argument to perspective. I will also wrap the breadcrumb texts in StringValueWrapper, pass the InitializeModel and CreditViewAction arguments by position, and drop the unused Helpers using. I still need to check that the other generated parts agree.

The test should follow the sibling screen tests. It calls WebApplication.Get on Evaluation/MathFunctionManagement/Index and requires HttpStatusCode.OK. It checks for the "Search for Math Functions" heading, the exact Last Modified folder link with its encoded ampersand, and the 20% Sharing Type header. With no data, it also checks that grdResultList_tdLabelCol never appears, so the grid renders with no rows.